The hardware-info test for the machine helpers checks the wrong things. It counts disk devices under a Linux-only directory, expects the motherboard listing to begin with one particular caption, and insists that a CPU property never appears. Those facts depend on the host, not on the library. At the same time, the value returned by `Get_HDD_ID` is never checked, and neither is the AddressWidth line from `Common.GetCPUInfo`. The test should hold on any machine and check what the helpers actually promise: the drive ID, the machine name in the motherboard listing, and the reported CPU width.

Right now the test lists the CPU, disks, network adapters and motherboard and mostly asserts on the text. Several of those assertions are tied to the host. The disk check walks /sys/block, skips loop and ram devices, and compares that count with the number of "DeviceID: /dev/" lines. That only means anything on Linux and is sensitive to how block devices are exposed. The motherboard check expects the listing to start with "0: Caption: Motherboard", which is an assumption about the firmware strings. The DoesNotContain("VoltageCaps") assertion pins the absence of a property, which is probably not part of any contract. Meanwhile HardwareInfo.DiskDrive.Get_HDD_ID() is called and its result thrown away, so it is not tested at all.

I want assertions that compare the helpers with each other or with the runtime. For the drive ID, I take the disk listing I already have and match a multiline "^0: Signature: (\d+)$". Get_HDD_ID should equal that value as a UInteger, or 0UI when the first disk reports no signature. That covers machines without a signature line. For the motherboard, I check that the listing contains "0: SystemName: " plus Environment.MachineName followed by vbLf. This mirrors the existing CPU check and also confirms the separator argument is honoured.

In Common.GetCPUInfo I add a check for the AddressWidth entry. Its value should be IntPtr.Size * 8, wrapped in the same bold markup as the ProcessorId line. The earlier regex only allows 32 or 64 in the processor listing and stays as it is, so this check pins the GetCPUInfo line to the bitness of the running process. Elsewhere, the HTTP, PDF and DB tests are moving toward behaviour-level checks as well, so this test follows the same direction.